When a per-attacker fx animation has no entry for the current attacker, or no attacker is given, building the sprite config throws a null reference instead of giving an empty sprite list. A missing mapping should quietly yield no sprites, so one gap in the data doesn't break effect playback.

With `perAttacker` set, the front and back branches call `anims.SafeGetSprites(attacker)` and then read `frontRef` or `backRef` straight off the result. The existing comment already admits this: with no matching entry, the next line fails. That happens with a null attacker, or one that has no entry. `TryGetValue(WeaponSheet, ...)` has the same flaw. It reads `weapon.UniqueId` without a null check, so a missing weapon throws instead of simply not matching.

I'll guard the call sites rather than change `SafeGetSprites`. Its name suggests it is already meant to return null on a miss, and other callers probably rely on that. In each branch I'll skip the `AddRange` when the sheet is null, and update the comment to say the list stays empty. `TryGetValue` will return false with a null `fxSheet` when the weapon is null. The non-per-attacker path stays as it is. A test should build a config with no attacker for a per-attacker weapon and assert that `spritesRef` is empty.